A whisky review item can hold text reviews, but there is no way to attach photos to it. Users want a picture collection on each item. From the item's Images section they should be able to add a photo from the phone's photo chooser and see each photo listed with its size. They should be able to open a photo and flick left or right between the item's photos, and delete one after confirming. Photos should be stored next to the item data so they survive restarts. When the last photo is deleted, its file should go away and a "no image" hint should show.

Right now a review item only has a name and a list of text reviews, persisted in Whisky.xml. The pivot on the item page has no images section with working content, so there is nothing to test against. I need the item model to carry a pictures collection that serializes as a Pictures element with one Filename per picture. Each filename is a relative path such as Pictures/<name>.jpg, so the XML does not depend on where the data folder lives. Once everything is deleted the collection should still write out as an empty Pictures element, and the test pins that down.

For storage I re-encode whatever the chooser returns as JPEG into a Pictures folder next to the data file. Storing only the chooser's original path is the other option, but the source image may vanish and its format varies. Copying also means a delete can safely remove the file we own. The list entries show the decoded dimensions, and the test checks that text. Cancelling the chooser with an empty result must add nothing. Adding a second photo puts it after the first.

The viewer opens at the tapped index. Flicks move through the collection and wrap at both ends: with two photos, flicking left from the second shows the first, and flicking left again shows the second. Deleting from the viewer asks first, then removes the current photo from the collection, deletes its JPEG, and saves. After deleting the 8x6 photo, the viewer has to land on the remaining 4x4 one. When the list is empty, the NoImgText block must become visible. The phone harness probably needs to support feeding a file path to the photo chooser after "press add", and that needs a look.

The test builds real PNGs of known sizes with SkiaSharp, so the test project needs that package. It checks the listed sizes, the flick order, and that exactly one JPEG is left with width 4. It also checks that the XML filename matches that file. Last, it reopens the app, deletes the remaining picture, and asserts the file is gone, the hint shows, and the XML holds an empty Pictures element.